The generated protobuf deserializers for PremiumItemPrizes and the sibling message classes are cluttered with redundant numeric casts when they compute the read limit. Clean them up so this code is easier to read and review, with parsing behaviour exactly unchanged.

In DeserializeLengthDelimited, the read limit is computed by taking the uint from ProtocolParser.ReadUInt32, casting it to ulong, and then casting that to long. After that the code adds stream.Position and loops while Position is below the limit. DeserializeLength adds an int length to Position with an explicit long cast. None of these casts do anything. A uint converts implicitly and losslessly to long, and int + long already widens to long. So the limit values come out the same without them, including the full uint range, where a value above int.MaxValue still becomes a positive long. I drop the casts rather than adding helpers, so the code stays close to the rest of the generated style.

The same pattern repeats in ResourcePointTroops, BattleRecordMemberScoutBuilding, PlatformMessage and other classes. I clean those up too. That includes a redundant (int) on an int literal field initializer. The explicit (int)length when PlatformMessage passes its length on stays as it is, because narrowing long to int needs it. A round-trip serialize/deserialize test, plus a check that the stream stops at the right Position, should show no behaviour change.